When a matrix column's title, description, ValOn or ValOff, or any of its valid-value keys and descriptions, contains characters such as a double quote, ampersand or angle bracket, the form XML we build is malformed. The SAP Business One UI then rejects the form or shows wrong text. Captions like "Qty & Price" or "Size \"L\"" are ordinary user-facing text and should just work. The generated column XML should carry these texts as proper attribute values, so that they show up exactly as entered and the form still loads.

Right now the column loop builds each column element with AppendFormat and drops column.Title, column.Description, column.ValOn and column.ValOff straight into double-quoted attributes. The ValidValue elements do the same with each key/value pair. The comment above the loop even says these are written as they are, with no escaping. So a double quote closes the attribute early, an ampersand starts an entity the parser can't resolve, and a less-than sign is illegal inside an attribute. Any of these makes the whole form XML fail to load.

The fix is to escape every free-text value before it goes into the string. I'll use System.Security.SecurityElement.Escape, which is already in the framework. It replaces <, >, &, " and ' with their entity forms, and that covers everything that can break a double-quoted attribute. Another option is to rewrite the builder with XmlWriter or XElement, which would escape things automatically. But the rest of the method is built by string concatenation, and switching only this part would be a much bigger, riskier change for one problem. Writing a small helper of my own is possible, but it adds code that does what Escape already does. I also need to update the comment so it says these values are written as XML-escaped text.

Edge cases: SecurityElement.Escape returns null for null input, and AppendFormat writes a null argument as an empty string. So columns with no description or no ValOn/ValOff still produce empty attributes, the same as now. Numeric and boolean attributes such as type, width and the 1/0 flags are not touched. The uid and the databind table/alias values are also left as they are in this change. They are identifiers, not captions, but they still need a look to confirm they can never hold these characters.

A test should build a matrix with a column whose title, description, ValOn, ValOff and a valid-value key and description each contain &, <, > and a double quote. It should check that the generated string parses as XML and that the parsed attribute values round-trip to the original text. A second case with null description and ValOn should confirm that empty attributes are still produced.